The lighting module's code has misleading or misspelled local variable names. One example is a registry subkey variable called `fixed12zone` that actually holds a two-zone mode's data. Other examples are typos like "Deivce", "Nmae", "Exsit" and "Convertert". These names make the code harder to read and search. I want them renamed clearly, with no change in behaviour.

In this branch, the code deletes the mode's subkey under `rootKey` and recreates it with `modeKeyName`. It returns early if creation yields null. It then writes `BrushZone0` and `BrushZone1` as strings and one DWord per key in `colorData.keyCollection`, and disposes the key. The local holding that subkey is named `fixed12zone`, yet the comment describes fixed two-zone modes. The name suggests a twelve-zone layout, which is wrong. I'll rename it to `twoZoneKey` and update every reference: the null check, both `SetValue` calls, the loop body and the `Dispose`. The registry value names and the data written stay exactly as they are.

I considered also wrapping the key in a `using` block. That would change control flow, so it doesn't belong in a pure rename and I'll leave it out. The same sweep fixes typos in other files, such as `currentDeivce`, `fileNmae`, `isExsit`, `colorArryString` and `brushConvertert`. It also gives vague names like `bt` and `descript` proper names. Since everything is local, a clean compile is the main check. Registry contents written before and after should match byte for byte.